The licensing client does not agree with itself on what a successful activation is called. The manager flow checks for ActivationStatus.Available, StratNav checks for ActivationStatus.Valid, and the dialog-result mapping checks for ActivationStatus.Success. The status coming back from the licence server and from the dialogs is therefore judged against different values depending on where it is read. A successful activation or licence selection should be recognised the same way everywhere, through the single success value the contracts define. Otherwise users may see an activation succeed but then be treated as having no valid licence.

Right now the license manager code decides whether to continue on the value `ActivationStatus.Available`. This applies to the fallback in the initial flow (the one that saves the dat file), to the activation dialog response, to `SelectLicenseInformation`, to the branch that builds an `ActivationResult` from a stored licence, and to the return value of `ShowLicenseInformationSelection`. Meanwhile `ToDialogResult` only maps `ActivationStatus.Success` to OK, and StratNav compares against `ActivationStatus.Valid`. The new activation dialog depends on `ToDialogResult` returning OK before it stores anything, so all of these checks must use one name. The contracts' success value is `Successful`, so I use that at every comparison and assignment in this file. I also update the extension, along with its doc comment, and the two StratNav call sites.

I could add aliases or map the old names onto the new one. But keeping several names for one meaning is exactly how this drift happened, and every consumer compares with `==` or `!=`. A single value is simpler and lets the compiler flag any leftover use. While working in `SelectLicenseInformation` I will spell out `LicenseInformationViewModel` on the out variable so it reads the same as the StratNav caller. That does not change behaviour. I still need to search the rest of the solution for any remaining references to `Available`, `Valid` or `Success` on this enum, because I can't assume the files I touch are the only ones.

The tests should confirm a few things. A server answer of Successful has to travel through activation all the way to OK and get stored. A refusal status has to produce a message while the dialog stays open and nothing is saved. Selecting a stored licence has to come back as Successful and write its dat file. These behaviours matter more than the exact enum spelling in any single spot.